The test drawing helper renders a part's views without first pointing them at that part's image folder, so a test cannot check that an Image view finds its picture through the part's image path. Callers must also always pass a part id, although most tests use part 1. Drawing should behave as the engine's real DrawPart does, and part 1 should be the default.

The helper Draw makes a bitmap, clears it to black, builds a view for the part through ViewFactory.CreateViewForDisplayObject, then calls BeforeDraw and Draw. It skips a step that DrawPart takes: setting DrawEngine.currentPartImagePath to the part's image path before anything draws. Without that step, views that load files such as Image resolve Source against whatever the static value last held. A test that changes the path with SetPartImagePath and expects the picture to appear then says nothing about real rendering. I will fill the static through engine.GetPartImagePath(partID, out DrawEngine.currentPartImagePath) just before the view is built, which copies the engine's own lookup.

I will also default partID to 1. The bar graph tests can then call Draw(engine) directly. The image test should pin both cases. At the root folder, lamp.png is not found and the pixel stays black. After SetPartImagePath points to the images subfolder, the same pixel turns blue.